The component register-data editor in the archivation controls still builds its tabs from the older controls in `Telvovio.Pdu.Interface.Nsesss` and pulls in the `FormData` and `Common` interface namespaces. That ties the archivation UI to the old PDU interface library, even though the rest of the archivation controls are moving to the NSESSS v2 data model. The editor should use the archivation project's own NSESSS v2 controls for identification, description, classification, security-element verification and conversion. It should look and behave as it does now, without depending on the old library.

Today the designer part of `EvidencniUdajeKomponentyControl` declares and creates its five editing controls with fully qualified names from `Telvovio.Pdu.Interface.Nsesss`: `IdentifikaceControl`, `PopisKomponentyControl`, `TrideniControl`, `OvereniBezpecnostnihoPrvkuSeznamControl` and `PrevodKomponentyControl`. It also imports `Telvovio.Wfl.Interface.Common`, `Telvovio.Wfl.Interface.FormData` and `Telvovio.Pdu.Interface.Nsesss` next to `Telvovio.Wfl.Interface.NsesssV2`. So even though the file already sits in the `NsesssV2` world, every tab is still built from the legacy PDU controls.

The archivation project is getting its own controls in `Telvovio.Archivation.Controls`, written against the v2 types. Examples are `TrideniVecneSkupinyControl`, `TrideniSpisuControl` and `EntitaGroupControl`, all deriving from `NsesssControlBase`. They already use unqualified `TrideniControl`, `IdentifikaceControl` and similar names, so those controls probably live, or will live, in the same namespace. The sibling designer for the subject-group editor is being switched the same way. This component editor has to follow, or the project keeps a reference to the old library just for this one file.

I will drop the `Telvovio.Pdu.Interface.Nsesss.` prefix from both the field declarations and the `new` expressions in `InitializeComponent`. The bare names will then resolve in the enclosing `Telvovio.Archivation.Controls` namespace. I considered keeping the qualified form and only retargeting it to the new namespace, but the sibling designer already uses short names, so I keep the two consistent. I also take the `Pdu.Interface.Nsesss` using out of play. If it stayed, the short names would still resolve to the enclosing namespace, because types declared there take precedence over those brought in by the using. The `FormData` and `Common` usings go with it, since nothing here should lean on them anymore. I comment the usings out rather than delete them, matching what the sibling file does, so the old dependency stays visible while the migration is in progress.

There are edge cases. The Visual Studio designer may re-serialize `InitializeComponent` and write fully qualified names back in. That is harmless as long as they point at the new namespace, but it is worth checking after opening the form. The XML summary on the main property mentions a "form model" of the table. The non-designer half of this partial class probably still exposes or consumes `FormData` types, so it needs a look to confirm it compiles without that using or has its own. The same goes for anything that reaches into `Common`. The resource manager for `EvidencniUdajeKomponentyControl` may carry serialized state keyed to the old control names. The field names stay the same, so resource lookups should still match.

Other things have to change as well. Each of the five control types must exist in `Telvovio.Archivation.Controls` with the members the code-behind uses. `PopisKomponentyControl`, `OvereniBezpecnostnihoPrvkuSeznamControl` and `PrevodKomponentyControl` in particular still need checking, because only classification and identification show up in the new controls so far. The project reference to the PDU interface library can only go once every file has been moved over.

For testing, the main point is that the project builds without resolving anything from `Telvovio.Pdu.Interface.Nsesss`. Beyond that, the control should open in the designer and instantiate at runtime with all tabs populated. A round trip of a component's register data through the main value property should give back equal data, including the security-element verification group being enabled or disabled.